The GSTR-2 import screen has several problems. Choosing "CDN" as the business type filter loads nothing, when it should load credit/debit notes. Periods such as January 2019 or early 2022 lose the columns that apply from February 2018 and April 2021, because only the month and year are compared separately. Two people uploading a file with the same name overwrite each other's upload and extraction files. Any upload is accepted even though only zip files work. When the B2B or CDN download fails, the user gets no message. The period filter should also not apply in offline mode.

Right now the period handling checks `dtFromPeriod.Month > 1 && dtFromPeriod.Year >= 2018` for `iDamanDiv` and `Month >= 4 && Year >= 2021` for `iNewSec`. Checking month and year separately is wrong for any later year's early months: January 2019 fails the first check and January–March 2022 fail the second. I'll compare the whole date against `new DateTime(2018, 2, 1)` and `new DateTime(2021, 4, 1)`, which is what the cutoffs mean. The whole `bForPeriod` block, including `strSEDates`, will also only run when `bOffline` is false, because an offline import shouldn't get the period date filter.

For the upload, the file is saved into `~/Uploads` under the user's own file name, and then read back from that path. Two uploads with the same name collide, and anything that isn't a zip gets saved and only fails later. I'll check the extension first, ignoring case, and return the usual Json shape with `Success = false`, the message "Please select a zip file." and `RetYearMonth`. Then I'll save under a new Guid name with ".zip" and build `FilePath` with `Path.Combine` on the same folder, so the saved path and the read path can't drift apart. The extraction folder has the same sharing problem: every request used the fixed `GSTExtractJson` folder on the drive root and emptied it first, which can delete another request's files. A Guid subfolder per request avoids that. The existing delete-if-exists step will then do nothing, so whether those per-request folders ever get cleaned up still needs a look.

When the B2B or CDN status request doesn't take the success branch, the response is dropped and the user sees an empty result with no reason. I'll add an else branch that appends the return period, a "B2B:" or "CDN:" label and `strresponse` to `ViewBag.Message`. I'll use `Convert.ToString` so a null starting message doesn't cause trouble and both failures can appear together.

The CDN rows are built only when `sFltBType == ""`, so a "CDN" filter builds neither list. I'll widen that to also accept "CDN". The same filter logic exists in the UI-side code that builds `lstG2CDNR` and `LGST2CDNR_2A`, so those conditions and their comments need the same change, or the screens will disagree.

Tests should cover the date edges: January 2018 doesn't set `iDamanDiv`, February 2018 and January 2019 do; March 2021 doesn't set `iNewSec`, April 2021 and January 2022 do. With `bOffline` set, neither value nor the date range is applied. Upload tests should check that a ".ZIP" file is accepted, that a ".rar" gets the rejection Json, and that two uploads with the same name end up in separate files. A "CDN" filter should return only notes, and "B2B" should still return only invoices.